Building the theme scene does not work correctly for the translation and in-app purchase objects: their components get pre-populated at creation when they should be left as added. Theme generation should create these objects cleanly, with the other objects unchanged, so scene setup stays reliable.

Right now BuildTheme creates "TranslationObject" and "IAPObject", adds TranslationScript and PurchaseScript, and passes each new component straight to Fill. It treats GPSPermissionSeeker on "GPSPermissionObject" the same way. I can't be sure what Fill writes into TranslationScript and PurchaseScript without reading it again. Probably it sets fields those two components should set up themselves, or it fails on them, and that breaks theme building. The console loop is also being changed elsewhere so each Execute call runs through Host, probably so a failing command no longer takes down the session.

I plan to drop the Fill call only at these two call sites and keep Fill as it is. GPSPermissionSeeker and any other callers still depend on it. The other option is to teach Fill to skip certain component types. That would hide a per-call-site decision inside a shared helper, so I'm not doing it. I still need to check whether either component relied on a field Fill used to set and now needs a default of its own. A test should check that BuildTheme still creates both objects with their components attached and without Fill applied to them, that it finishes without throwing, and that GPSPermissionObject still gets filled.